In the sandwich-composition block, the thickness column ("250 mm" and the like) drifts too far right at drawing scales above 1. Its offset grows with the square of Scale instead of linearly. It should stay one name-width right of the material names at every scale. The U-value default attribute text also shows the wrong unit, "W.m²/K", and should read "W/(m².K)".

When I place the thickness MText for each material, its X is computed as maxLen * koef plus krXShift and one and a half text heights. The existing comment already says that maxLen includes Scale. Multiplying by koef again therefore applies the scale twice, so the column offset grows with the square of Scale. At Scale 25 this may have gone unnoticed, but at 50 the column lands far off. The fix is to drop the koef factor and use maxLen directly, so the column scales like the rest of the block. I'll also correct the comment. I'd rather not divide maxLen back down or touch how it is computed, because other placements probably rely on it already being scaled.

Separately, the default text for the SOUCINITEL_U attribute has the unit wrong. It should read W/(m².K).

A test should copy the sandwich catalogue, rewrite Scale to 50, run BTSANDWICHES, and assert that the name MText and the "250 mm" MText sit at the expected coordinates, with the thickness one name-width to the right.